The secure-strapping, KMF profile and receive-signal-type constraints in the conventional configuration code still report errors through the old catch-all error code set, and each call wraps the code in a cast to that same type. The error reporting path now takes codes from their own part-specific and constraint-specific sets without conversion. These constraints should report their codes through the matching part-specific set, with no casts. The user must still get exactly the same code and message for every rejected value, and the factory-override frequency constraints should report their codes the same way.

Every rejection in this conventional configuration constraint file goes through self.SendInvalidError((CPSErrorCodes)CPSErrorCodes.Something). The cast is redundant, since the member already has type CPSErrorCodes. It is probably left over from a time when SendInvalidError accepted only CPSErrorCodes and callers with other enum types had to force a conversion. This file covers secure/clear strapping (CONCnvPerSecureSecureClearStrapping1 and its _SelectRSIDisplay and _DisableAdvancedAnalogFlatAudio variants), the KMF profile index check (CONCnvPerSecKMFProfIndex), and the rx-signal-type/secure-operation rule with its _SetASTRO and _InvalidValue variants.

I want these codes to come from SystemClass_PART3_CPS_ERROR_CODES, the part-specific set, rather than from the general CPSErrorCodes enum. The sibling Factory_Overrides constraints are moving the same way: they pass CPSConstraintErrorCode values straight to SendInvalidError instead of casting them to CPSErrorCodes. So the reporting method probably accepts these enum types directly, either through overloads or a wider parameter type. I still need to check its current signature before I rely on that. If it only takes CPSErrorCodes, passing a SystemClass_PART3_CPS_ERROR_CODES member won't compile, or it will resolve to an overload I didn't mean to use.

I could keep the cast and point it at the new type, for example (CPSErrorCodes)SystemClass_PART3_CPS_ERROR_CODES.X. That would compile against the old signature, but it keeps the type confusion this work is meant to remove, and it quietly depends on the two enums sharing numeric values. Passing the part-specific member without a cast lets the compiler check that the name exists in the set I intend. It also matches what the factory-override files are doing.

The main risk is identity. Each member name I reference has to exist in SystemClass_PART3_CPS_ERROR_CODES. More importantly, it has to map to the same underlying code and message text the user sees now, or the check still rejects the value but the wrong message appears. The long names like CONCnvPerIfRxSigTypeIsNonASTROAndEmcEqpdExtThenSetSecurenetElseSetASTRO_SetASTRO need a character-for-character check. I also need to keep the ordering the comments describe: the RSI-display error is the one reported when the RSI system is enabled, so that branch still returns before the flat-audio check. In the rx-signal-type rule, the bare code, the _SetASTRO code and the _InvalidValue code are each reached from a different branch, and they must stay separate.

Beyond this file, the same replacement is needed wherever these members are still reached through CPSErrorCodes. That includes the duplicate strapping and KMF blocks later in this file, which repeat the earlier logic for another version of the constraint. In the Factory_Overrides TxSSI, RxSSI and RefDivider constraints, the casts on CPSConstraintErrorCode go away, so band failures and 200 kHz step failures still report their own distinct codes. Any other caller still casting into CPSErrorCodes should be found with a search and changed together, so two styles don't coexist.

Tests should confirm that each failing branch sends the expected code, not just that validation returns false. The strapping cases are a non-clear value with hardware secure operation, a non-clear value with RSI enabled, and a non-clear value with advanced analog flat audio on. The KMF case is a broadband data profile with a zero KMF IP. The rx-signal-type rule needs all three of its branches covered. For the frequency overrides, an out-of-band value should yield the band code and never the step code, and an in-band value off the 200 kHz step should yield the step code. Where possible, a test should also confirm that the displayed message text is unchanged.